In the game-mode completion flow, the daily-quest key for trophy progress on this location is stored in a variable called `maxVictoryPointsEarned`. It actually holds a trophy quest type, not a points value, so the code misleads readers. Rename it so the name matches what it holds, with no change in behavior.

When a level ends, the code builds a `DailyQuestType` through `DailyQuestType.Trophies(TrophyLocationType.POI(...))`, keyed to the world location's template ID. It then takes the `DailyQuestSystem` singleton and calls `addQuestProgress` with that type and `victoryPointsEarned`, which is `this.scores.total()`. The type is stored in `maxVictoryPointsEarned`. That name sounds like a count, and it sits right next to `victoryPointsEarned`, which really is a count. A reader could easily think the two arguments are swapped or that two numbers are being compared.

I'm renaming the local to `trophyQuestType`, to match the comment about trophy progress, and updating its single use in the `addQuestProgress` call. I'm not renaming `addMaxVictoryPointResult`. It holds the result rather than the type, and renaming it as well would widen the change with little gain. The variable is local, so nothing outside this method is affected. No test needs to change. Existing coverage should still show that trophy progress is added by the score total, including a total of 0.